The reserve model no longer lines up with the reserve status and cancel-cause names the rest of the code uses. The controllers already work with ReserveStatus.New, ReserveStatus.Eating and ReserveStatus.Closed, but the model still uses the old names such as Active, GuestsLeft, GuestNotArrived, GuestRefused and OtherThenArrivedAndNo. The model should use the current names throughout, and its doc comments should describe the states with the same words. Behaviour must not change: status text, banquet start and cancel, events, corruption detection and intersection checks should all work exactly as they do now.

The reserve model uses ReserveStatus and ReserveCancelCause in many places. The CancelCause property is registered with a default. One method turns the status into display text, choosing the banquet or the reserve "eating" string for the active state. CalculateStatusMainStringView treats "closed because the guests left" as its own case. Another method turns each cancel cause into a bracketed label. GuestCame and CancelBanquetStart drive the banquet state machine. The event-firing code and FireBanquetEventsIfRequired decide which front events to raise. CalculateCorruptionFlag and CalculateIntersectionInfo test the status against New and the active state with a bitwise mask.

All of these use the old member names: Active, GuestsLeft, GuestNotArrived, GuestRefused and OtherThenArrivedAndNo. The controller side already checks ReserveStatus.Eating before cancelling a banquet start, and it uses New and Closed where it once used Pending and Confirmed. So the reserve vocabulary is being unified. This model has to follow, or it will not build against the current enum names. The cancel-cause members are probably becoming NotArrived, Left, Refused and Other. I still need to check the enum definitions to be sure they match before I touch every use.

I could add the old names back to the enums as obsolete aliases. That would keep this file compiling unchanged. But it would leave two names for each state, and switch statements over them become confusing, since two case labels with the same value do not compile. One name per state is cleaner, so I rename every use in the model. I also rewrite the doc comments on GuestCame, CancelBanquetStart, CalculateCorruptionFlag and CalculateIntersectionInfo so they say Eating and Left, not Active and GuestsLeft. The resource strings stay as they are: BanquetStatusEating, ReserveStatusEating, GuestNotArrived, GuestRefused and OtherReserveCancelCause keep their keys. Only the enum references change.

The bitwise checks need care. The expression Status & (New | Eating) only works if the renamed member keeps its own flag bit. I should confirm the enum values are unchanged and only the identifiers move. If a value shifted, corruption detection and intersection lookup would quietly match the wrong statuses. The switch in FireBanquetEventsIfRequired depends on the same thing. New to Eating fires BanquetStarted, and Eating back to New fires BanquetStartCancelled. The default cancel cause passed to Register becomes NotArrived, which should be the same value as before.

Beyond this file, anything else that still refers to the old names needs a look. That includes the value converters that format reserve status and cancel cause, persistence mappings, and any tests. The compiler will catch most of these. Serialized or stored values are a different matter: if cancel causes or statuses are ever written or read as strings, not as numbers, the rename could break round-tripping. That needs checking before I rely on the compiler alone.

Tests should pin down behaviour, not names. GuestCame on a banquet should leave it in Eating. On a normal reserve it should give Closed with cause Left. CancelBanquetStart should throw for a non-banquet and for a banquet in any status other than Eating. Otherwise it moves the reserve back to New and fires BanquetStartCancelled. Closing with Left must not fire ReserveClosed, while closing with any other cause must. The status main string for Closed plus Left should pick the guest-left text. The bracketed cause labels should match each cause. The corruption flag and the intersection info should react to both New and Eating and to nothing else.